The JSON tests pin down details of the bundled JSON library that the game does not rely on: how missing entries quietly attach once assigned, the exact spacing of serialised text, and how a truncated bare word like "tru" is handled. Those checks make the suite brittle. The tests should only cover parse-and-round-trip behaviour that matters.

Right now MissingEntryIsNullUntilAssignedThenAttaches covers a chain of incidental behaviour. Indexing a missing key on the root compares equal to null and casts to a null string. The root's Count stays 1 until AsInt is assigned, and then "ranks"/"top" appears. Writing to index 5 of a one-element list lands at index 1. Finally, the whole tree serialises to one exact string with quoted numbers and particular spacing. None of this is a contract the game code probably depends on, and the exact ToString text ties the test to formatting choices. I'm dropping the test rather than loosening it, because a weaker version would still guess at library internals.

For the same reason I'm taking "tru" out of MalformedTextThrows. How a partial literal is treated is a quirk of the tokenizer, not a property we need. The other malformed cases stay: unclosed objects, trailing commas, missing colons, unterminated strings, bad escapes and trailing text after a complete value. The text round-trip fact above them is unchanged. The test files for Start, LibraryService and LibraryComponent get the same pruning, and other tests gain sharper assertions.